In the channel selection dialog, choosing several available channels and pressing the add button moves the wrong channels, or only some of them, when running under Mono. Every selected channel should move to the selected list, and the per-user channel maximum should still be enforced.

Right now the handler loops over the indices of m_listVoiesDispo. At each index it calls GetSelected(i), moves that item with AjouterVoieSelected(i), and decrements i, because removing an item shifts the next one into that slot. That relies on the selection state following the remaining items after a removal. Mono does not do this: after a RemoveAt it loses or shifts the selection. So channels get skipped, or unselected ones get moved. To fix it, I first copy SelectedItems into an object array, then walk that snapshot. Each object is added to m_listVoiesSelec and removed from m_listVoiesDispo by value, not by index, so no index bookkeeping is left. When the loop ends I call ClearSelected.

The m_nbVxMax check stays the same. It runs before each add, sets the error on m_lbVoiesSelec and returns. That means channels already moved stay moved, and the rest stay selected. I should look at what AjouterVoieSelected did besides the add and the remove, in case it has side effects the other callers expect. The page tests drive this through the dialog. Selecting "Cuve", "Debit" and "Four" and clicking add once should give three rows in a fixed order.